The packet dump and receive code still mixes raw numbers with named offsets. The individual-event check hardcodes the code range 16–20. The header checks read buffer[0] and buffer[1] directly. The extended-field reads wrap each offset in a roundabout add-and-subtract against idx_extPacket. The fourth date byte is read through the description-size constant, which only works because the two values happen to match. I want this code to read every field by its named position, so the layout is defined once and a layout change cannot silently break the logging. The output must not change.

In the formatting code, every extended field is read as `buffer[idx_extPacket + (eidx_x - idx_extPacket)]`. That simplifies to `buffer[eidx_x]`, so the eidx_ constants are probably already absolute buffer offsets. The wrapping adds nothing and hides that. The real problem is the date line. Its fourth byte is read via eidx_descSize, which is a length: the event class passes it as the size argument to GetDescBytes. In the event class, the timestamp's year bytes were buffer[19] and buffer[20], and day and month were 17 and 18. So eidx_date is probably 17, and the byte wanted is eidx_date + 3. That it currently equals eidx_descSize is a coincidence, and the output is right only by accident. The code guard `code >= 16 && code <= 20` and the header checks on buffer[0] and buffer[1] have the same kind of magic numbers.

I'll index directly by each eidx_ constant and read the date as eidx_date through eidx_date + 3. The time fields become eidx_time and eidx_time + 1. The code range is expressed through ICodes.Fault and ICodes.ButtonAlarm. The header checks use idx_header1 and idx_header2. I am choosing names the project already has, rather than introducing new ones. This matches the event class, which is moving to the same Packet.eidx_ constants, so both parsers share one definition of the layout. Before relying on it, I still need to confirm three things: ICodes.Fault and ICodes.ButtonAlarm are 16 and 20, idx_header1 and idx_header2 are 0 and 1, and eidx_date + 3 lands where eidx_descSize did. If any of them differs, the change would alter behaviour instead of just tidying it.

A test should feed one fixed individual-event packet, with a code inside the range, into the dump. It should compare the string field by field against the current output, especially the date and time. A second test should cover codes just outside the range, which must produce no extended details. A third should push bytes through the receive loop, one stream with valid headers and one with a bad first or second header byte, to check that ClearReceive resynchronisation still behaves the same.